The position adherence analysis for argumentation models has two problems. First, the reference to the adherence degree display names (`BetterEnums.AdherenceDegreeEnum`) no longer resolves cleanly alongside the other code in the project. Second, the step that turns summed adherence factors into per-speaker means rewrites each degree's value while looping over that same per-degree collection, which can fail. The analysis should build without name trouble and reliably produce per-speaker mean intensities. Its output tables should also label each adherence degree with its text as before.

In the tabular output, the analyser builds rows for each position and for each agent/position pair. Each row takes a degree label from `BetterEnums.AdherenceDegreeEnum.AllItems[kvpDegree.Key].Text`. That name is unqualified, so it depends on which `BetterEnums` the file's usings bring into scope. Other parts of the project now build on the context engine namespace, and probably more than one `BetterEnums` is, or may soon be, reachable from here. The unqualified name is then ambiguous or picks the wrong type. The adherence degree enum belongs to the context engine, so the natural fix is to write `ContextEngine.BetterEnums.AdherenceDegreeEnum` at both sites. I prefer that to adding or reordering usings, because a using alias or a reorder could silently shift other names in the file. Qualifying only these two expressions keeps the change local, and the label text stays the same.

The second issue is in the advanced results step. `dicAdvancedResults` maps an (agent, position) tuple to a per-degree collection of summed factors. A `ForEach` walks each inner collection and assigns `kvpAgentAndPosition.Value[kvpDegree.Key] = … / …Count` into that same collection. Writing through the indexer of a collection you are enumerating is fragile. Depending on the collection type and runtime, it can throw a "collection was modified" exception or at least rely on behaviour I should not depend on. The division itself is right: the comment's example of three factor-1 propositions from two speakers giving 1.5 shows the intent. The speaker set lookup always succeeds because both dictionaries are filled in the same loop.

The simplest correct fix is to iterate a snapshot of the inner collection with `.ToList()` and write back into the live one. The snapshot gives the key and the old value, and the assignment re-reads the live value by key. Each key is touched exactly once, so the snapshot and the live value agree at read time. Building a new dictionary and swapping it in would also work. But the outer `ForEach` passes key/value pairs, so replacing the inner collection would need more restructuring. Mutating values in place over a snapshot keeps the shape of the code.

Edge cases: an empty inner collection yields an empty list and nothing happens. The divisor is the count of a speaker set that exists for every key and had a speaker added, so it is probably never zero. The outer enumeration is not mutated, since only inner values change, so it needs no snapshot. I should still check whether other places in the analyser, such as the aggregate result computation that follows, mutate a collection while enumerating it, and give them the same treatment if so.

A test should run the analyser on a small argumentation model with several speakers linked to one agent and one position. Two speakers should share a degree, so that a summed value like 3 becomes 1.5 without an exception. The test should also check that the tabular output contains the expected adherence degree text for both the position table and the agent/position table.